The test comments still point at job codes, "A1" through "A6" for the start jobs, "A7" for the local gift rules and "JOBS.md E" for two games in one room. Those codes only mean something next to a jobs list. A reader of the tests sees a label with no meaning and has to look up another document to learn what a test covers. The comments should name what each test is about in plain words, such as start, status, secret, screenshot, test steps and settings. Each test should then explain itself.

In the start test file, the class summary calls its contents "Jobs A1–A6". Each test has a comment that starts with a code. A1 is the start log and running file, A2 is durum, A3 is the secret, A4 is the screenshot from /ekran, A5 is the dene steps and A6 is the closed commands and old limits in the config. The child-process class reuses A1 twice and A3 once, and one comment packs "A3 ... A1:" into a single sentence. The local tests summary has "A7: waiting, merging, death", and the two-games summary cites "JOBS.md E". None of these codes say anything on their own.

The labels are bare numbers tied to an outside list, so when that list is renumbered or goes away they mislead. The fix is to keep every comment's sentence and swap only the leading code for a short plain word that matches the sentence. "Start" fits the port, running file and config test, and the second-instance test. "Status" fits the durum test. "Secret" fits the token theory. "Screenshot" fits the ekran PNG test, "Test steps" fits the dene theory and "Settings" fits the closed-commands test. I could keep the codes and add words after them, but that keeps the link to the outside list, which is what I want to drop. I could also rename the test methods, but their names are already descriptive, for example Durum_follows_level_and_accepting. Renaming them would change the test IDs for no real gain.

The combined comment on the anahtar.txt theory needs care, because it mixes two codes. I rewrite it as one sentence: the secret from the config or anahtar.txt, a gift at the main menu is held, and calisan.json goes at quit. The class summary becomes "The start jobs on the mod loaded once for the run", and the part about where the secret comes from stays as it is. The StartChildTests summary already says "Jobs that need their own config or port" with no code, so it stays.

The other files need the same treatment. In the local tests summary I keep the rule list, waiting, merging and death, in parentheses and drop "A7:". In the two-games summary I drop "(JOBS.md E)" and the sentence still reads as "the jobs of two games in one room that the one loaded mod can show". I should also search the rest of the test project for any code left over, such as "A1" or "JOBS.md". I would check whether B, C or D codes appear in comments elsewhere, and make sure I don't match hex or byte literals like 0x89.

Nothing runs differently. The attributes, InlineData rows, assertions and method names all stay exactly as they are, so no new test is needed. The check is that the suite builds and passes as before. The only other thing to confirm is that each new word fits what its test asserts. For example, the Secret theory's cases still expect 401 with TOKEN_INVALID, and the Settings test still covers the 403 answers for closed commands.